SSL certificate settings saved from the agent do not reach the host application. The handler stores and clears the Kestrel certificate keys under the agent's own application name, while the security provider settings, host start-up and update lookup all now target the host, so Kestrel never sees the configured certificate. The certificate type names also describe the key format poorly. They should be Pem, EncryptedPem and Pfx. Saving, replacing or clearing a certificate should affect the host's settings, so that the running host serves HTTPS with the chosen certificate.

Today SetSslCertificateSettingsHandler does three things. A null certificate makes it remove the Kestrel__Certificates__Default__* keys. Invalid input makes it throw. Valid input makes it write Path plus whichever of KeyPath and Password the certificate type needs. Every RemoveAsync and SetAsync call passes ApplicationName.ValvaZoAgent, so the values land in the agent's scope. The sibling code is moving to ApplicationName.Host: the security provider handler, the deployment lookup in StartHostHandler, and UpdateSearcher. If the certificate stays on the old name, it is split from the rest of the host configuration, and the host probably never reads it. The fix is to use ApplicationName.Host for both the clear path and the set path. Changing only one of them would leave stale keys behind.

At the same time I am renaming the certificate type cases, because the old names do not match what the branches do. Public writes KeyPath, so it becomes Pem. PublicWithPassword writes KeyPath and Password, so it becomes EncryptedPem. PrivateWithPassword writes only Password alongside Path, which is a PKCS#12 bundle, so it becomes Pfx. The doc comment that uses PrivateWithPassword as its example has to follow. Every other use of the old members has to be updated as well: the validator, the resource mapping, and any API contracts or front-end values. I still need to check how the type is serialized, because renaming enum members could break stored or incoming string values.

I am also declaring the command as IRequest<Unit>, with the handler as IRequestHandler<SetSslCertificateSettingsCommand, Unit>. This probably aligns it with the other handlers and with pipeline behaviors that are constrained on a response type. It means Handle has to return Unit.Value. I considered leaving the repository default parameter to supply Host. However, the interface only defaults GetByNameAsync and GetManyByNameAsync; SetAsync and RemoveAsync still take the application name explicitly, so passing it stays explicit.

One edge case is existing rows stored under ValvaZoAgent. They become orphaned, and a migration or cleanup probably still needs a look. Tests should pin down three things. The clear path calls RemoveAsync with all three keys and ApplicationName.Host. Each type writes exactly the expected keys: Pem writes Path and KeyPath, EncryptedPem writes Path, KeyPath and Password, and Pfx writes Path and Password. Every SetAsync call uses Host.